The shared cipher loop in WinMxChatCipher labels its per-byte variables as "ciphertext" and "message". That is only true when decrypting. When encrypting, the byte read is plaintext and the byte written is ciphertext, so the names mislead anyone reading or auditing the loop. Rename them so they read correctly in both directions, with no change in behaviour.

One loop serves both directions, switched by the `decrypt` flag. Each byte read from `data` goes in a local named `ciphertext`, and the value written back is named `message`. On the encrypt branches that reversal of meaning is easy to misread. The `Advance` lookup is the worst spot: `Advance[decrypt ? ciphertext : message]` is correct, since it always takes the wire byte, but the names make it look as if the encrypt path indexes by plaintext. The comment above it explains the intent, yet the names work against it.

I'll rename the two locals to `input` and `output`, which are accurate whichever way the flag points. Renaming the encrypt side alone, or splitting the loop into two methods, would duplicate the state update for `a`, `b`, `c` and `d` and risk the two ends drifting apart. I'll leave the switch arms, the table lookups and the state arithmetic exactly as they are, and keep the comment, because it now matches the code. Existing round-trip tests should pass unchanged. If there isn't one, I'd add a test that encrypts, decrypts and compares against known wire bytes, to show the output is byte-for-byte the same.